Transforming a Plane with the extension method gives wrong axes whenever the transform includes a translation. The X and Y directions get shifted as if they were points, so the resulting plane ends up skewed or wrongly oriented. Translation should move only the origin and leave the axis directions alone.

Right now Plane.Transform builds a new Plane from three Triples that all go through the point Transform extension: the origin, plane.X and plane.Y. That is right for the origin. X and Y are directions, though, and treating them as points applies the translation part of the matrix to them. With a pure translation the axes come out as the original direction plus the offset, so the plane's orientation is wrong. For rotation or scale alone the result looks correct, which is probably why this went unnoticed.

I plan a small private helper that turns the Triple into a Rhino Vector3d via ToPoint3d, calls Vector3d.Transform, which ignores translation, and converts back to a Triple through Point3d. I'm keeping that helper private rather than exposing a new public vector extension. A test should translate a plane and assert that X and Y are unchanged while the origin moves, and should also check that rotation still turns the axes.